The server writes revision rows in the revisions data file as 75 bytes, with a two-byte hash algorithm field. The integrity check and jettool read 74-byte rows with a one-byte field, so they misread server-written data. The server should write the layout the readers expect.

Today RevisionRow is a sequential, Pack = 1 struct. It declares HashAlgorithm as a short, and StructSize is 75. The doc comment says the layout matches RevisionRow_Version3. The serializer fills the row by casting rev.Hash.HashAlgorithm to short. The integrity check and jettool read these records as 74 bytes with a one-byte algorithm. The extra byte shifts the Hash bytes and every row after the first, so those tools misread what the server wrote.

I want the writer to match the readers. Changing the readers to 75 bytes would be the other option, but that would move two consumers instead of one. So I am narrowing HashAlgorithm to byte, setting StructSize to 74, and changing the cast in the serializer to byte. The doc comment should state the 74-byte layout instead of pointing at RevisionRow_Version3. I should also check that every algorithm value fits in a byte.

Anything else that hardcodes 75 or sizeof(RevisionRow) probably needs a look too. A test should create a repository through the server and run jettool lookfordeletedrevs on its directory. The tool should exit 0 and report zero deleted revisions.